The form-drag code sends the window a system command built from bare hex literals (0x112, 0xf012) and needs a three-line comment to explain them. Readers should be able to see what message and command are meant without decoding hex, so the call reads as self-documenting.

When the window is in Normal state, the drag handler calls ReleaseCapture and then SendMessage with 0x112 and 0xf012, followed by InvalidateRect. The comment spells out that 0x112 is WM_SYSCOMMAND and that 0xf012 is SC_MOVE (0xf010) plus HTCAPTION (2). The values are correct. The trouble is that the meaning lives only in the comment, so anyone touching the call has to trust it or look the numbers up. I'll use named constants WM_SYSCOMMAND, SC_MOVE and HTCAPTION and write the argument as SC_MOVE + HTCAPTION. That keeps the composition visible, which a single merged constant would hide. The comment can then shrink to the why: after ReleaseCapture, this makes Windows drag the form as if its caption had been grabbed.

Those constants have to exist as class members, typed to match the SendMessage P/Invoke signature. I need to check whether that signature takes int or IntPtr parameters so the expression still compiles. Behaviour must not change. A manual check should confirm that dragging a Normal-state form still moves it, and a maximized form should still not move.